In the page class that builds the auditing and security-admin report panels, each control-building step first stores the built control in a local variable and then adds that variable to the page's Controls collection. The variables are never used again. This doubles the line count, clutters a long, repetitive method, and the locals' names (Platform, Instance, Sites, Label1 and so on) read as though they were fields. I want these sections tidied so each control is added straight from its builder. The rendered markup, control order and behaviour must stay exactly as they are.

The auditing page builder runs as a long chain. It adds a LiteralControl with a chunk of HTML, calls a Build method such as BuildPlatform, BuildInstance, BuildPasswordListComboBox, BuildActivityTypeComboBox or BuildSites, assigns the result to a typed local, and adds that local to this.AuditingPage.Controls. The security admin builder does the same with BuildUsersSecurityGroups, BuildUserGroupLabel and BuildSecurityAdminSites on this.SecurityAdminPage. In every case the local is read exactly once, in the Add call on the next line. Nothing else in these stretches touches it.

Nothing is broken. The problem is noise. The locals add a line per control, repeat the type in each declaration (RadioButtonList, RadComboBox, TextBox, Label, RadAutoCompleteBox), and their PascalCase names look like page fields or designer-declared controls. That could send a reader hunting for a field that the local shadows, or make them assume it is stored somewhere. Passing each builder's result straight into Controls.Add states the intent directly: build the control and append it here.

I could also collapse the LiteralControl/Add pairs into a helper or a table of builders. That would change the method's structure much more and make it harder to compare with the HTML layout it mirrors, so I'm keeping the edit minimal and mechanical. Each Build call stays in the same place relative to the LiteralControl calls, so the order of controls in the collection, and the rendered output, stays the same. Argument evaluation order isn't a concern: each Add receives one argument, which is evaluated before the call, exactly as before.

The edge case I need to check is whether any of these locals is used later in the method, for example to wire an event or set a property after adding. If it were, inlining it would break compilation or drop behaviour. In these stretches each local's only use is the Add that follows, but I'll confirm that each name, such as Label1, AuditingUserID or AuditingQueryLastDays, isn't referenced further down the method. I also want to make sure that none of the Build methods depends on being called before some other statement that I might reorder. I'm not reordering anything, so that should hold.

Nothing else needs to change. The Build methods keep their signatures and still return the same control types. If the page or other code reaches these controls, it probably does so through fields assigned inside the builders or through FindControl by ID, not through these method locals, which were scoped to the method anyway. That is worth a quick look but shouldn't be affected.

For testing, the useful check is that the control trees of AuditingPage and SecurityAdminPage are identical before and after. That means the same number of children, the same types in the same order, and the same IDs and literal text. Rendering the page and comparing the HTML of those two panels would confirm it. A compile is the first gate, since an accidental later reference to a removed local would surface there.